Users of the SR5500 suite correlation object cannot yet switch the suite between suite-based and instrument-based correlation, and cannot change the companion mode held in `_compVsEnvMode`. Both properties are read-only today. Nothing reports whether the suite correlation matrix is usable: asking for its validity throws a not-implemented error. Callers should be able to set both properties. A change of correlation type should carry the existing coefficients over into the new form. The suite should then report whether its current matrix is valid, so correlation can be configured from client code.

Today the correlation class exposes `SuiteCorrType` and the property backed by `_compVsEnvMode` through getters only. `calcIsSuiteCorrValid` just calls `NotImplemented`. Every path that should refresh `_suiteCorrValid` ends in that stub, so the flag is never computed. Both setters and the validity check have to exist before the correlation settings can be driven at all.

For validity I require four things: `NumCorrElements` is positive, `_corrMatrix` exists, the matrix length equals `NumCorrElements`, and `IsRealizable` accepts the coefficients. This covers the empty suite, a missing matrix, and a matrix left at a stale size.

The mode setter only stores the value and re-runs the check. The type setter returns early when the value is unchanged, so setting the same type twice never converts the coefficients twice. Otherwise it stores the new type and asks the owning `SR5500Suite` to resize the matrix. It then calls `instrumentBasedToSuiteBased` or `suiteBasedToInstrumentBased` depending on the direction. I route the conversion through the suite rather than doing it here, because the suite knows its units and the matrix layout. That also means `resizeCorrMatrixKludge` must stop being a stub. It should size the matrix to `NumCorrElements`, keep the coefficients that still fit, and re-run the validity check. Whether the two conversion methods actually work still needs a look. I make the class partial, probably so more of it can live in another file.

Tests should pin down the following. Setting the same type is a no-op and leaves the coefficients untouched. Switching type converts the coefficients in the right direction. A shrunk or grown matrix keeps its leading coefficients. Validity is false for an empty suite, a missing matrix, or a wrong-sized matrix, and false when `IsRealizable` rejects the coefficients.